The stereo-link mirroring code, which copies a received parameter value onto the partner channel of a linked pair, holds that value in locals named value, value2, value3 and value4. The numbers say nothing about what each one holds. That makes it hard to tell which one comes from the per-channel field and which from the per-item payload, and which belongs to the output side or the input side. I want these locals to have names that say what they carry, with no change at all in behaviour, so the mirroring logic is easier to review and safer to change.

There are two places where a received frame is mirrored to the linked partner channel. In the first, the code decides between the OUT and IN paths from IndexDspParamDic[key].Param.InputType. Each path reads a signed 16-bit value with BitConverter.ToInt16(data, 4). It then finds the partner channel from whether ChnnIndex is even or odd, and writes that value into the partner's Value.Value. Around the write, IsChangeBySelf is set to false and then back to true, so the partner does not send its own command. The second place works the same way but reads the value at offset 6. For EQ params it also takes a band from bytes 4–5 through DataConvert.BytesToInt and uses it to build partnerKey. The four locals that carry these values are value, value2, value3 and value4, and their names hide the two real differences between them: which part of the frame they come from and which path they belong to.

The need is readability only. When I look at a line like IndexDspParamDic[partnerKey].Value.Value = value3, I cannot tell whether that is the offset-4 field or the offset-6 item value, or whether it belongs to the output or input path. I have to scroll back up to the declaration each time. Getting that wrong while editing one of these near-identical blocks would mirror the wrong value to the partner, and nothing would flag it.

In the first block, the OUT and IN paths are sibling branches of an if/else. Their locals are in separate scopes, so both can share one name. I will call both fieldValue, since both hold the same kind of thing: the field read at offset 4. The second block is laid out differently. The OUT path is an if that ends in return, and the input-side local is declared after that if, in the enclosing block. C# does not allow a local in a nested block to have the same name as a local in its enclosing block, even when the outer one is declared later. So I can't reuse a single name there. I will use outputItemValue and inputItemValue. Besides being required, the distinct names also state which path each belongs to.

I am leaving the other suffixed locals alone, including outputSource2, inputSource2 and chnnIndex2. Renaming them too would widen the change without adding much clarity to the value flow. They can be handled on their own later if wanted. Nothing else needs to change. These are method-local names, so no caller, field or serialized member is affected. I should still build once to confirm that no shadowing or scope clash comes up in the parts of the methods I have not read closely.

Behaviour has to stay exactly the same. The offsets stay 4 and 6, the even/odd partner choice and the ContainsKey guards are untouched, and the IsChangeBySelf false/true bracket stays around every write. The short still widens to int in the same way. The only risk is a slip during the rename, where one write site points at the wrong local. So I will check each assignment against its own branch rather than relying on find-and-replace alone.

A test should pin down the mirroring result. Given a frame for a linked output channel, the partner's Value.Value should equal the signed 16-bit value at offset 4 in the first case and at offset 6 in the second. The same should hold on the input side and for an EQ param whose band comes from bytes 4–5. A negative value is worth including to check the sign is kept, along with a case where the partner key is missing, where nothing should be written.